When a server update fails, the timer client gets its connection events back on but never resumes polling timers. The app then stops refreshing timer data until it reconnects. Every failed update path should leave the client polling again, the same as before the update began.

In TimerClientManager, the server update flow turns off ConnectionEventsEnabled on the internal timer client. Probably it also stops timer polling so the update isn't disturbed. The failure branches only undo half of that. One branch is when StartServerUpdateAsync returns false. Another is the error handler that casts CurrentConnection to ITimerClientInternal before it reports ServerCommState.Error. In both, ConnectionEventsEnabled goes back to true but polling is never restarted. The branch where newClient comes back null is worse: it returns false and re-enables nothing. I'll call StartPollingTimers next to each of these re-enables, and for the null-newClient case add the re-enable itself as well.

The other update routine in the same class has matching failure paths, the !success branch and the Faulted handler, so it needs the same fix. I could fold all of this into a single cleanup in a finally block. But the success paths swap in a new client, so restoring the old one there would be wrong. Explicit calls at each failure exit keep the intent clear. A test should force each failure branch and assert that polling is active again afterward.